The private method that renumbers pack spec levels is called `RefreshStuff`, which says nothing about its purpose. It should get a descriptive name so the call sites in the constructor and the collection-change path read clearly. Behavior must not change.

`RefreshStuff` orders `PackSpecLevels` by `LevelNumber`, renumbers them consecutively, and links each level to the one before it. Its doc comment already says so: levels 2, 5, 9 become 1, 2, 3, the first gets no previous level, and ties keep collection order because OrderBy is stable. The name is the only thing wrong. At the constructor call, next to the comment about loaded numbers having gaps or duplicates, and at the later call after the loop, "refresh stuff" gives the reader nothing. `RenumberLevels` states what happens.

This is a pure rename. The body and the comment stay as they are. The method is private, so the only references should be the two calls in this file. I'll update both and build to confirm nothing else refers to it. No new test is needed for a rename. Any existing tests that check renumbering, such as gaps, duplicates, and the previous-level links, should still pass unchanged.